The navmesh regeneration test reaches into RAIN's internal NavMeshRig state (the Registered and Creating flags) and depends on the RAIN.Navigation.NavMesh namespace. This makes the test brittle and tied to the library's internals. It should instead check outcomes the game exposes, and still prove that flipping Test rebuilds the navmesh on the next step.

Right now the test finds the "Navmesh" object and pulls out both RuntimeNavmeshGeneration and NavMeshRig. Before enabling Test, it asserts that rig.NavMesh.Registered is false. Afterwards it asserts Registered is true and Creating is false, and it also checks generation.Test and the "RAIN NavMesh created" log. The rig checks are the only reason the test imports RAIN types at all. The log assertion already captures the observable result, so I can express both sides through Host.Logs. Before the toggle, the log must not contain "RAIN NavMesh created". After the step, it must.

I keep the assertion that generation.Test resets to false, since that is part of the one-shot behaviour. I don't need a local variable for the level object any more, so I chain the GameObject.Find call directly. One thing still needs a look: whether Host.Logs gathers every log from Open onward. If it does, the negative check really does cover the first Step.